The main window's code-behind has accumulated small readability problems that make it harder to maintain. The constant for the DWM caption-colour attribute is misspelled, so it doesn't match the Windows attribute name. The two click handlers have generic designer-generated names that say nothing about what they do. A pattern variable in the command-line argument handler uses the same name as its type. Several dialog calls store a result nobody reads. These should be tidied so the code reads clearly, with no change in what the window does.

The window code-behind works, but a few names get in the way. The caption colour is set by calling DwmSetWindowAttribute with attribute index 35. That value is held in a constant spelled DWWMA_CAPTION_COLOR, with the W and M swapped compared with the DWMWA_ prefix that Windows uses for these attributes. Anyone searching the Windows headers or documentation for that name will find nothing. I want to rename it to DWMWA_CAPTION_COLOR and update the one call site in the colour-setting code. The value 35 and the surrounding try/catch stay exactly as they are.

The two click handlers are named Button_Click and Button_Click_1, which are the names a designer generates when you double-click a button. From the bodies, the first one sets this.Width to 1160 and presumably resets the window size. The second one puts castingDlg into CastingDialogMode.DeviceController and shows it through DialogHost. I'll name them ResetWindowSize_Click and CastButton_Click. Those names describe the action and keep the _Click suffix, so they still read as event handlers.

This rename is the part that can break the build. These handlers are almost certainly wired by name from the window's XAML through Click attributes. If I rename them only in C#, the generated partial class will refer to methods that no longer exist. I still need to open the markup and change both Click references to the new names. I also need to search for any other place that subscribes to these methods by name. I'd rather do that than keep the old names and add forwarding methods, because forwarding methods would just keep the meaningless names around.

In the handler that processes forwarded command-line arguments, the pattern match reads "is DownloaderViewModel DownloaderViewModel". It compiles, but the local then shadows the type name for the rest of the block. Every later member call, such as recallDownloaderView, downloadByUrl.Execute, loadTorrentFile and loadTxtFile, looks like a static call on the type. I'll rename the local to downloaderViewModel and update every use inside the loop. Those uses are the http and magnet branches and the .torrent and .txt file branches. The branching logic stays untouched: the StartsWith checks, the IndexOf("://") >= 4 bound, IsFilePath, and the lower-cased extension comparisons. I'm only changing the identifier, not the rule that only rooted .torrent and .txt files are loaded.

Three awaited DialogHost.Show calls assign their result to a local named result that is never read. They are in the cast handler, the welcome-tip display and Show_AboutDialog. I'll drop the assignment and keep the await. The call still waits for the dialog to close, and exceptions still reach the same empty catch blocks. Dropping await as well would change the timing and the exception flow, so that stays.

None of this is meant to change behaviour, so there is little for a unit test to pin down beyond the build succeeding. What matters is a manual check. Clicking the reset-size button should still resize the window. The cast button should still open the casting dialog in controller mode. Passing an http URL, a magnet link, a .torrent path and a .txt path to a running instance should still route to the downloader as before. If the XAML wiring were missed, the build would fail or those buttons would stop responding, which is exactly what those checks would catch.